Setting an enum-typed property from a display string in the property grid stores the wrong value. Today, typing a display name such as "high" stores the item's position among the standard values rather than the enum value that item stands for. For enums whose values are not 0, 1, 2… in list order, or whose list is filtered or reordered, this picks the wrong member. The string should resolve to the enum value of the matched item.

Right now, when a string arrives for an enum property, the code walks `enumConverter.GetStandardValues()`, compares each non-null item to `strValue` ignoring case, and counts its position. On a match it passes that index as an int to `_baseDescriptor.SetValue`. The index is a list position, not the enum's underlying value. They only agree when the enum is dense from zero and the standard values come in declaration order. With explicit values, flags, or a filtered or sorted list, a different member gets set.

Once I have the matched item, I'll call `enumConverter.ConvertFrom(item)` and pass the result on. The converter already knows how to map its own display strings back to values, so I stop guessing from positions. Without a match, the original string still goes through unchanged. On the converter side, `ConvertFrom` needs the localized table loaded before it can look strings up, so it should call `GetStandardValues(context)` first. Otherwise `_localizedValues` may still be null on a fresh converter. A test should use an enum with non-sequential values and set it by a case-differing display name. It should also cover an unmatched string and null items in the list.